The add-in never gets registered. When `initializeRegister` finds ACM unregistered, it does nothing. Under Mono the check also misses a registration that is already there, because the registry reports key names in lower case. Registration should happen on first run, and the check should recognise an existing entry whatever its case.

Right now `initializeRegister` calls `ACMRegistered()`, and when that returns false it runs an empty block. The second `ACMRegistered()` check then fails again, so the dialog logic under it never runs on a fresh install. Inside `ACMRegistered`, the loop over `regApps.GetSubKeyNames()` compares each name with `app.Equals(sApplicationName)`. That comparison is ordinal and case-sensitive. Mono hands back registry key names in lower case, so a correctly registered app is still reported as absent. Fixing only the empty block would re-register on every start under Mono.

I'll have the empty block call `RegisterACM()`. I'll also switch the comparison to `StringComparison.OrdinalIgnoreCase`. Registry key names ignore case anyway, so this matches how the registry itself behaves. It is better than lower-casing `sApplicationName`, which would still break wherever the registry keeps the original case. A missing product or Applications key still raises to the caller, as before. The options form should also register or unregister based on the radio choice. A test should check two things: registration is detected when the stored key name differs only in case, and `initializeRegister` registers once when nothing is present.